The binary serialisers in the monitoring client are hard to read because their local variables have vague or misleading names such as result, nHappedCount, temp, temp2, tmpBuff2, p_r_byte and str1. In the wind-turbine confirm message's GetBuffer, for instance, result holds the per-turbine entry buffers rather than the final output, and nHappedCount is really the total entry length. Anyone checking these packet layouts against the protocol has to decode the names first. The locals should say what they hold, and the bytes produced for every message must stay exactly the same.

When WindTurbinenumber is greater than zero, GetBuffer serialises each WindTurbinelistInfo entry into a list and adds up their lengths. It then allocates one array of sizeof(int) plus that total plus QUICKLYCONFIRM_INFO.ObjectSize bytes. Into it go the stQuicklyConfirmInfo bytes, then WindFieldID, then WindTurbinenumber, then each entry in order. The logic is fine. The names are the problem. result sounds like the return value but is the list of entry buffers. nHappedCount is unclear and means the total entry length. temp inside the first loop and temp2 everywhere after it are two scratch arrays that differ only by a digit.

I plan to rename only. The list becomes entryBuffers, the running total becomes totalLength, and the loop's array becomes entryBytes. That frees the name temp, so the single scratch array reused for the confirm info, the two header fields and each copied entry becomes temp instead of temp2. In a sibling serialiser I use separate names per field, such as confirmBytes and countBytes, because each value there gets its own variable. Here one array is deliberately reused for several fields, so one generic name fits better than inventing a name per field. I am not reorganising the copy sequence, the offsets or the allocation size, because any of those would risk changing the wire format.

The same clean-up applies to the neighbouring serialisers. The user-group message gets groupBuffers, buffer, confirmBytes and countBytes. The user-state entry gets stateBytes and userIdBytes. The time-range query gets offset and bytes. The record-list message's total becomes totalLength. The login writer's str1 and str2 become userNameField, passwordField and their byte counterparts. The comments about layout, truncation and byte order stay as they are. The branch where WindTurbinenumber is not positive, which the comment says must handle null, keeps its behaviour.

Since nothing semantic should move, a test should pin down byte-for-byte output. I would build each message with known field values, including several turbine entries and a zero-count case, and compare GetBuffer's result with the output of the current code. I would also check that the array length still equals the header size plus the summed entry lengths.